One test in the Wonderland test suite forces a returning player onto the same connection id by using reflection to write to a private static counter on the test host. It leaves that shared counter changed for any test that runs afterwards, and it breaks silently if the host's internals are renamed. Take this test out so the suite stops relying on or disturbing that hidden state.

APlayerBackAfterLeavingStartsItsExpiryCountAfresh has Alice reserve wood seven times and lets them all expire. It then disconnects her and, through reflection, sets StandInHost's private static _nextPeerUid to a.Peer.m_uid - 1 so that the reconnecting client gets the same id. Last, it checks that one fresh reservation expires without an "[Audit] CraftEscrow" line. The counter is static and the test never puts it back. Any later test in the same process therefore gets peer ids that depend on run order and can collide with ids already handed out. The test also reaches into a non-public field by name, so a rename would make the lookup return null with no compile-time warning.

I could restore the field in a finally block. That still keeps a test bound to host internals, and as far as I can see the host offers no supported way to reuse a peer id. So I delete the test outright. The neighbouring tests, such as ARefundGoesToANeighbourWhenItsChestIsFull, stay as they are. Whether the reconnect-on-same-id path is covered anywhere else still needs a look.